The ISettingsStorage service contract pulls in RuleDesc's known types, the actions and schedules a rule holds, through a helper that reflects over RuleDesc's KnownType attributes. Rules are not part of this contract's messages, so the extra known-type wiring is not needed. It should go so the contract only declares what it actually exchanges.

Today ISettingsStorage carries a ServiceKnownType attribute that points at GetRuleKnownTypes on a static helper class, CSettingsStorageKnownTypes. That method reads RuleDesc's KnownTypeAttribute list by reflection and hands those types to WCF. The operations in the parts I'm touching, such as UploadPhrases with PhrasesSettings, don't take or return rules, so declaring the rule hierarchy here only widens the serializer's known set. I still need to check the operations outside these hunks to confirm none of them moves RuleDesc or its subtypes. I'd rather delete the attribute and the helper class outright than keep a trimmed version, since nothing in the contract needs it. Any other references to CSettingsStorageKnownTypes elsewhere in the project still need a search before I remove it.

Once the helper is gone, the System, Collections.Generic, Linq, Reflection and Runtime.Serialization usings become unused, so they go too. A check worth adding is that the service host still opens and a client can call UploadPhrases and the other settings operations without serialization errors.